The routine that loads the received records, fills the grid and returns `_receivedTable` still refers to the form's old control names: `FilterTB`, `lblRecordCount`, `lblCountTail`, `GridView`, `EditItem` and `DeleteItem`. The form's controls now carry different names, so this code no longer lines up with the form and the project will probably not build. After a load, the routine should still clear and focus the search box, show the row count, and set the state of the grid and the two option controls on the controls that actually exist.

After the query finishes, this routine closes the reader and then releases the command. It then clears the search text box and invokes `Holder043` on it. It writes the count text into the count label, built from string 29531, the row count and string 29550. Next it positions the neighbouring label from two measurements of the count label plus an offset read from the resource table. Finally it sets a flag on the grid's view and on two further controls from stored values, and returns `_receivedTable`. The logic is fine. The problem is that every control reference uses a name the form probably no longer declares.

I only want to point these references at the current controls: `txtSearch`, `lblCount`, `lblBesideCount`, `grdReceived`, `ctlFirstOption` and `ctlSecondOption`. I am not adding aliases or leaving the old fields in place, because two names for one control would just drift again. The order has to stay exactly as it is. The reader still closes before its command. The count text still has to be set before `lblBesideCount` is placed, since the placement reads `lblCount`'s measurements, and the comment there should name `lblCount`.

Other partial files of `frmReceivedMain` are being renamed at the same time, and they use names like `lblRowCount`, `gvReceived` and `btnEdit`. Whether those match the same designer still needs a look. A test should load the data and check several things. The search box should end up empty, and the count label should read the expected text for the row count. The beside-label's position should track the label's new size plus the offset. The grid and both option controls should receive the stored flags, and the same table instance should come back.